On the stock count form, typing a barcode or stock code into the grid's new (empty) row and pressing Enter does not fill in the product. This happens under Mono. Users counting stock must be able to enter items directly in the new row and see the product looked up.

Today grd_CellEndEdit takes its column and row from grd.CurrentCell, then looks up the product from the cell at that row. When the line is still the new row, Mono raises CellEndEdit before that row has become a real one, so the cell reads as empty and the lookup finds nothing. The CurrentCell position may also differ from the cell that just finished editing. So I take the indices from e instead. When e.RowIndex equals grd.NewRowIndex, I use grd.BeginInvoke to run the same handler again with the same e, and return. By then the row has been committed.

To avoid a loop, the requeued call passes Nothing as the sender, and only a non-Nothing sender is deferred again. Other ways are to read the editing control's text or to handle CellValueChanged, but both would split the lookup logic. On Error Resume Next stays in place. The test should type a barcode into the new row's editing control, press Enter, and check that the name, the stock id and a quantity of 1 are filled in.